The pin settings code is full of bare numbers: a hard-coded encoder count of 25, a bare `& 1` test for "encoder enabled", and a `0x6F` mask for key-mapping modifier bits. Right next to these, the same checks are written with the named flags from the device library. This makes the code hard to read. It can also drift out of step with the library's own limits and flag definitions. The logic should say what it means, and behaviour should stay exactly as it is.

Right now the pin dialog finds the encoder that uses a pin by looping `i < 25` over `EncoderOptions`, `EncoderChannelA` and `EncoderChannelB`. It treats bit 0 as "enabled". When the Encoder box is ticked, it repeats that bit test to choose channel B over A. Direct key mapping is detected with `(mapping & 0x6F) == 0x03`, while the macro test on the next line masks with `pinKeyCodeModifiers.all`. Two masks on one field with no link between them is a likely source of bugs.

I'd rather use the library's own definitions than add local constants in this form. The limit becomes `PoKeysDevice_DLL.MaximumEncoders.MAX_NUMBER_OF_ENCODERS`, the bit becomes `EncoderOption.EncoderEnabled`, and the mask becomes `pinKeyCodeModifiers.all`. Local constants would just be more magic numbers with names. Before I switch, I need to confirm that each enum value equals the literal it replaces: 25, 1 and 0x6F. If any differs, this stops being a pure refactor. I'm leaving the `0x03` comparison as a literal for now. I also still need to check that the settings arrays are at least `MAX_NUMBER_OF_ENCODERS` long, or the loop could run past their end.

The same literals probably appear elsewhere. These include the 25-iteration loop that resets encoder channels to 255 at startup and the `0x6F` key-mapping checks in the pin-label drawing code. Those should change together so every site agrees. Tests should pin down three things: a pin assigned to an enabled encoder is still found, channel B is still preselected when channel A is taken, and direct versus macro mapping is still told apart the same way.